In the test PathEllipsesShortensOnlyALongPath, the locals named `shortly` and `longer` read like an adverb and a comparative rather than paths, so the test is harder to follow than it needs to be. Rename them to say what they hold, and keep the test's behaviour exactly as it is.

The test sets up a font from SystemFonts.DefaultFont and two strings, a tiny path "/a/b.txt" and a long home-directory path. It asks m_Form.PathEllipses to fit the long one into 200 pixels, then checks three things: the result contains "..", TextRenderer measures it at no more than 200 wide, and the short path comes back unchanged. The logic is fine. The problem is that `shortly` and `longer` don't say what they are. I'll rename them to shortPath and longPath, which match the test's own wording about a "long path" and state that both are paths.

Because the new names are longer, I'll widen the column alignment of every declaration, including `font` and `reduced`, so the block stays lined up the way this file lays out its locals. Only names and whitespace change. The 200-pixel width, the assertions and the call arguments stay as they are, so the test should pin down exactly the same behaviour. No other code depends on these locals, so nothing else needs touching.